When the server refuses a device registration, for example because of an unrecognised assistance number, the company-phone registration page still treats any answer as success. The refusal should show the server's own title and message, leave saved settings untouched, and keep the user on the form.

Right now the registration handler only tells null apart from non-null. A null from RegisterMobileDeviceByCompanyPhoneAsync shows the generic error alert. Any other response goes into the else branch, which is the success path. So a response that arrives but has Succeeded false is handled as accepted, and the earlier saved values are probably overwritten. The comment even says settings are kept once the server "answers", not once it accepts. I'll add a branch between the two, checked on !serverResponse.Succeeded, that displays serverResponse.Title and serverResponse.Message. I'll also fix the comment.

The RegisterMobileDevice page has the same gap, so it gets a matching early return. The generic message stays for null responses only, because a refusal carries a reason the user can act on. Tests should wait for the refusal alert, let the phone settle, and then assert two things: CompanyPhoneNumber (or MobileNumber) is still null, and the same registration screen is still showing.